The contact and contact-group writers, and the two address helpers, are cluttered with explicit casts to MessageBody, ImAddressKey and EmailAddress. None of these casts changes the value's type: each one only restates a type that the value probably already has. They make the code harder to read and review. I want them cleaned up so each assignment and address lookup reads plainly, with behaviour left exactly as it is today.

Today the code assigns p_contactProperties.HTMLBody or .Body to contact.Body through a (MessageBody) cast. It does the same for contactGroup.Body from p_contactGroupProperties. The address helpers do something similar: one casts smtpAdress to ImAddressKey before calling ToString, and the other casts smtpAdress to EmailAddress before reading Address. In every case the cast looks redundant. The property types and parameter types probably already line up, either directly or through an implicit conversion that the explicit cast merely restates. The casts only add noise. In the address helpers they are written twice per method, once in the null check and once in the return.

I'll drop the casts and keep the rest as it is. The HTML-first, then plain-body precedence stays. So do the null checks and the surrounding try blocks. I don't want to touch the logic itself. For example, ToString() != null is almost always true, but changing that is a separate concern and I'll leave it. The main risk is that a cast was doing real work, such as choosing an implicit or explicit conversion operator from string to MessageBody. I need to confirm the declared types: Body should be assignable from string, and smtpAdress should already be ImAddressKey or EmailAddress. If it compiles without the cast, no user-defined explicit conversion was being relied on. A test should confirm that an HTML body wins over a plain one, and that the address helpers return the same strings as before.